The child task browse view opens for mind maps in complete view, but it does not open for Resource or GeoPanel tasks in preview mode in the prepare center, prepare lesson detail, student and lesson-prepare teach process environments. Previewing those task types in these places shows nothing, so users cannot look at them. The lesson package detail page, where a child task of a lesson task is chosen and its activity type resolves to Course, also fails to find a view when used while creating a resource. All of these cases should show the child task in the browse view.

ChildTaskBrowseView declares which task type, show type and usage environment combinations it serves through stacked TeachTaskContract attributes. The ones near the change cover TeachTaskType.MindMap with TeachTaskShowType.CompleteView in PrepareLessonDetail, Student and LessonPrepareTeachProcess. Whatever resolves a view for a task probably matches on these attributes. When no attribute matches a requested combination, no view comes up. That explains the missing preview for Resource and GeoPanel, and the missing view for Course with TeachPrepare in CreateResource.

The fix is to add contracts that match the existing pattern. Resource and GeoPanel each get TeachTaskShowType.PREVIEW in PrepareCenter, PrepareLessonDetail, Student and LessonPrepareTeachProcess, and Course gets TeachPrepare under CreateResource. I'm extending this view rather than writing new ones. It already shows a chosen child task, and the lesson package detail case only asks for that same display. I'll add a short comment on the Course contract, because a Course type combined with the CreateResource environment is otherwise puzzling: it comes from the activity type of the chosen child task. Before I add these, I need to check that no other view already claims any of these exact combinations. If the resolver finds two matches, it might pick one arbitrarily or throw.

Nothing else in the class should need to change if the view already handles generic child tasks. Still, I want to confirm it renders Resource and GeoPanel content sensibly, and that preview mode doesn't depend on a code path written only for mind maps. A test should resolve the view for each new combination and get ChildTaskBrowseView back. It should also confirm that the existing MindMap contracts still resolve to this view.